The Print partial class sources, used by the print handler that XPrinter posts to and by the HTML print page, need to build in that project. Today this file imports RennoLio.Dogovor as a namespace and pulls in namespaces that the project does not supply, so the print endpoints cannot compile.

The header of this Print part has `using RennoLio.Dogovor;`. RennoLio.Dogovor is probably a class that holds nested types such as DogovorInfo, CollateralTypes and ClientLegalStatusTypes, and the new handler code uses those types. A plain using directive cannot name a type, so the right form is `using static RennoLio.Dogovor;`, which brings the nested types into scope. I make the same switch in the other Print parts. The file also imports DRADELIN.Base.Charity, DRADELIN.Base.Workers, XL.CreditLiveRequest, XL.LiveMonitor and server_Old_Code.ISB. I expect nothing here uses them, but I still need to check the file body before I drop them.

Another option is to add references to the assemblies behind those namespaces. I don't take it, because it would pull unrelated legacy code into a small print project just to satisfy unused imports. The repeated imports of DRADELIN.Base.Log, PaymentGraph and CommonChecks only produce duplicate-using warnings, so I leave them as they are. The test is that the project builds. The handler should then answer "url:" for a document with a Word template and "url-html:" for one that has only an HTML template.